The settings class still declares an install-folder master data path, `SetupMasterDataRootDirPath`, plus per-instance paths for appliance master, drawing-frame master and user appliance folders. These describe master-data locations that the application probably no longer uses. I want these leftover path definitions gone so that the configuration reflects only the folders that actually matter. That keeps future readers from assuming those masters still load from there.

Right now the class computes a static read-only `SetupMasterDataRootDirPath` by combining `AssemblyDirPath` with `MasterDataDirName`, next to `DefaultMasterDataRootDirPath`, which is built under `AppDataRootDirPath`. It also exposes three settable string properties: `ApplianceMasterDirPath`, `CadFrameMasterDirPath` and `UserApplianceDirPath`. Their remarks describe the appliance and drawing-frame masters as living in the install folder. I'm removing all four rather than marking them obsolete. A stale path that still compiles invites someone to wire it back up. `DefaultMasterDataRootDirPath`, `UserEqDataDirPath` and `FileAccessDirPath` stay as they are.

Because these are public members, removing them breaks any remaining reader or writer at compile time. So I still need to search the solution for each of the four names. That includes any initialisation code that assigns the three properties and any code that copies files out of the install-folder master directory. Probably nothing references them now, but that needs a look. There is no behaviour to test directly. A clean build is the main check, along with confirming that master data still loads from the default AppData location.